The nav-node door lock component never registers with the map: its registration code sits in a method that nothing calls, and the class name differs from the "NavNode_DoorLock" name it registers under and that scenes probably use. Door locks should register and be found under that name.

Right now the class is called NavNodeDoorLock. Its constructor only sets defaults: triggerOnStart and setLockTo to true, an empty MessageTargets list, and empty unlock and lock messages. The registration, which calls Game.GetMapFoo().RegisterComponent(this, "NavNode_DoorLock") when a map object exists, lives in a public virtual void method named NavNode_DoorLock. That method looks like it was meant to be the constructor, but it is an ordinary method, so it probably never runs. The class name also doesn't match the name the component registers under.

I'll rename the class to NavNode_DoorLock and move the registration into its constructor, after the defaults. I'm doing the same for NavNode_MobBlocker and ShoutOut_Trigger. I could call the old method from Awake or Start instead, but that would keep the mismatched class name, and the name is what the map and the assets look the component up by. The existing Game.GetMapFoo() check still skips registration when no map exists. Since Unity may construct components outside play, I need to check that registering from the constructor is acceptable here.

Every reference to NavNodeDoorLock elsewhere has to be renamed too. A test should confirm that creating the component with a map present registers it once under "NavNode_DoorLock", and that the defaults are unchanged.